Filling a row's bool field from a spreadsheet cell that holds a real boolean (TRUE/FALSE) does not work. Numeric cells already map onto the bool `On` field. Sheets that store flags as booleans should load the same way, so that field is set rather than rejected.

The `Set(row, name, cell)` path the test calls already copies strings and numbers into `Row` fields. That includes mapping the numeric cell -2 onto the bool `On`. A cell whose type is boolean probably falls through the type handling, so `Set` likely reports failure instead of assigning. I need to confirm in the conversion code how it branches on cell type. The fix should read the cell's boolean value directly when the cell is boolean-typed. Turning it into a number first would add a needless round trip. I also need to decide what a boolean cell does for a non-bool target, and whether formula cells with a cached boolean result should go the same way.

The test gives cell 5 the value true and asserts that `Set` returns true for "On" and that `row.On` is true. `On` is already true from the numeric cell, so this mostly pins the return value. A false-valued cell would make the field check more meaningful.